The castle deploy item UI hard-codes its layout numbers inline. One is the patrol item spacing, written as 160 times 0.7. Another is the 5-unit gap between deploy buff lines, which appears in two places. Reading why the numbers are what they are means hunting through the code, and changing a spacing risks updating one copy and missing the other. These values should be named once so the layout stays consistent and is easier to adjust.

Right now the patrol hero loop computes its x step from the literal product 160f * 0.7f. The comment says this gives 112 between items, so index 2 sits 224 right of the template. The buff-line code has two branches, each adding m_DeployBuffInfoSrcLabel.height + 5f to the running offset num. The two 5f literals have to agree or the lines drift, and nothing ties them together. I'm naming them PATROL_PROFILE_SIZE, PATROL_PROFILE_SCALE and BUFF_ITEM_GAP. I'm keeping the size and scale as two separate names instead of folding them into a single 112 spacing, because the existing comment explains the value as 160 times 0.7. Two names keep that meaning readable in code.

These constants need declaring in the class, with 160f, 0.7f and 5f, so that behaviour stays the same. The same cleanup is happening in several sibling popup UIs, so I'm following their style of class-level named constants. The comments already describe the numbers and can stay as they are. A check should confirm that the patrol items still land at 112 steps and that each buff line still moves down by label height plus 5. Nothing in the layout result should move.